The object shells name their dependency hooks inconsistently. Some use GetDependObjects and GetNeedUpdateRooms, others use GetDependencies and GetDependRooms, and the list types differ as well. The base class contract has been renamed, so every shell needs to override the current names again and build again. This shell is one of them.

This shell overrides GetDependObjects, which returns a WeakEventedList holding every element linked through connectors with the same aspect. It also overrides GetNeedUpdateRooms, which always returns an empty RoomCollection because an object change never marks rooms on its own. The base contract now uses GetSimilarObjects returning ChangedObjectList, and GetSimilarRoomsCore. The old overrides probably no longer match anything, so the shell stops compiling. The sibling shells (walls, floors, joints, stubs) are moving to the same names. I only rename the signatures and the local list type and leave the behaviour alone. Wrapping the old names in adapters would keep both vocabularies around.

The connector loop stays as it is. I still need to check that ChangedObjectList offers the same Add or AddSimilar members this loop calls, and that any element type it builds has become ChangedObject.

A test should check two things. First, that the connector-linked elements come back with the caller's aspect. Second, that GetSimilarRoomsCore still returns an empty collection rather than null. Some sibling shells return null, so callers have to handle both.